The Doom Tower block does not build. Its request and outcome records no longer match how callers construct them, and the boss-fight record is declared with a parameter list in two places. It should compile again with unchanged behaviour, and steps that need no stage or difficulty should be easy to build.

Right now `Request` requires `StageId` and `Difficulty`, and `Outcome` requires `ObservedSpend`. Several call sites pass a named `FlowInstance: 0`, but `Request` has no such member. The member they mean is `BattleCount`. `BossFight` is also declared as a positional partial record in two files. The compiler allows a parameter list in only one part, so the other part must become a bare `partial record BossFight;`. I keep the full list in this file, with `SilverBefore = null`. The `difficulty.Difficulty` lookup also needs to read `DifficultyId`.

I'm giving `StageId` and `Difficulty` a default of 0, and `ObservedSpend` a default of null. I'm not adding a `FlowInstance` parameter, because probably nothing reads it. The defaults let a step like "tower-bastion" be built from its name alone, and let outcomes with no measured spend leave that field out. Parameter order stays the same, so existing positional callers bind as before. Tests should check that `Request("x")` gives zeros for stage, difficulty and battle count, that an `Outcome` built without spend has null, and that record equality is unchanged.